Every network-driven test class builds the same scaffolding by hand: a local game server, the UI roots with their window and toast panels, a launcher object carrying the message handlers, the connection, and the reset on dispose. Toast lookups and text helpers get copied too, and the helper that pumps frames until a condition holds lives in the networking test class, so unrelated suites such as the town tests reach into it. I want one shared place for this harness and its helpers, so that suites stay short, consistent, and independent of one another.

Right now suites like RaidsTests, ActivitiesTests and ClanTests each build their own harness in the constructor. Each news up a GameServer on port 0, calls Host.Reset, creates "UI Root (2D)" with an anchor and the "PanelUI 1 Window" and "PanelUI 3 Toast" children, adds HandleGameNetMessage plus whatever handlers the suite needs to a launcher object, connects to 127.0.0.1 on the server's port, and runs a frame. Dispose resets the host and disposes the server. The copies have already drifted. ClanTests puts the window directly under the root, not under the anchor, and uses NGUITools in no place. ActivitiesTests adds UIPanel components, and RaidsTests does not. Toast helpers like LastToast and ToastTexts are duplicated too.

The frame-pumping helper, RunUntil, sits on NetworkTests. Every other suite calls NetworkTests.RunUntil, which ties unrelated tests to the networking test class just to reuse a loop. I am moving the harness into a shared base class. Its constructor takes the handler types to attach to the launcher, and it exposes m_Server and m_Window. RunUntil lives there as well, so subclasses call it unqualified.

For the converted suites the constructor becomes a call to the base with the handler types: MasterMessage and DuplicateNetMsg for raids; ActivitiesNetMsg, VIPNetMsg and MasterMessage for activities; ClanNetMsg and MasterMessage for clans. For raids and activities, Dispose becomes an override that calls base.Dispose first and then clears the suite's own statics, such as PlayerData.MyData; ClanTests drops its Dispose entirely. References to a private server field become m_Server. Lookups that went through the old root, like the MessageBox search in Confirm, go through m_Window instead. That assumes MessageBox instances end up under the window panel, which I should confirm when the raids tests run.

TownTests is a different case, and I am leaving its structure alone for now. It keeps implementing IDisposable with its own setup, and helpers like the static NewWorker take a GameServer parameter rather than using an instance field. Rebasing it onto the shared class would touch every test body and the way the server is passed around, which is a bigger change than I want to fold in here. In this file I only retarget the calls from NetworkTests.RunUntil to TestSetup.RunUntil. That includes the ones in building speed-up and upgrade, worker creation and building, worker events, and treasure chests. It means RunUntil has to stay static on the base class. NewWorker is static and TownTests is not a subclass, so an instance method would not compile there.

The edge cases are about behaviour staying identical. RunUntil must keep the same semantics it had on NetworkTests: pump Host frames until the predicate holds, with the same limit, so tests that wait on Unity-destroyed objects (chest == null, panel == null) still terminate the same way. The base Dispose must still reset the host and dispose the server so nothing leaks between suites. Subclasses must call base.Dispose before their own cleanup, as the converted suites do. NetworkTests itself presumably drops its copy of RunUntil, and any remaining callers elsewhere need retargeting. I'll search the test project for leftover NetworkTests.RunUntil references.

As for verification, the existing suites are the test. The raids, activities, clan and town suites should pass unchanged in their assertions, which shows the shared harness builds an equivalent UI tree and connection. A regression would most likely show up as a handler not being attached, because a type was omitted from the base call, so the waits would spin out. It could also show up as a toast or message box not being found because of where the panels now sit. Running the whole test project, not just one suite, also checks that no state bleeds between classes.